The ZNetScene even/odd split setup is harder to read than it needs to be. Its Harmony prefixes on Update and RemoveObjects use bare numeric priorities, 800 and 600. A reader cannot tell what those numbers mean relative to other patches without looking up Harmony's scale. The local holding typeof(ZNetScene) is called `scene`, which reads like a scene instance rather than a type.

I want the setup to say what it intends: use Harmony's named priority levels and give the type variable a clear name. Patch ordering and behaviour must stay exactly as they are.

Right now the setup resolves Update, AddInstance and RemoveObjects on ZNetScene, plus two field getters, through a local called `scene`. It then patches Update with a prefix at priority 800 and a finalizer, and RemoveObjects with a prefix at priority 600. The comment above the Update patch says the prefix is meant to run ahead of default-priority prefixes on Update. The bare 800 only expresses that if you already know Harmony's scale. The `scene` name is misleading next to real ZNetScene instances elsewhere in the bridge, since it holds a Type.

Harmony already has named levels for these values: Priority.First for 800 and Priority.High for 600. Swapping them in makes the intent readable and should not change ordering. I prefer this to keeping the numbers and adding comments, because the constant names say the same thing and cannot drift from the value. I am not adding my own constant either, because the library's names are the shared vocabulary other patch authors read. Other bridges in the project write Priority.First fully qualified as HarmonyLib.Priority.First, and I am moving those to the short form as part of the same tidy-up. This file uses AccessTools and HarmonyMethod unqualified, so HarmonyLib is probably already imported here. I still want to check that no other `Priority` type in scope makes the name ambiguous.

I am renaming `scene` to `sceneType` at every use: the three method lookups and the two AccessTools.Field calls for m_createDestroyTimer and m_tempCurrentObjects2. If I miss one, the build fails, so a leftover is not a silent risk. The Player and Hud getters are untouched. So are the finalizer registration, which has no priority, and the AVX cooperation refresh that follows.

The thing a test should pin down is that the ordering is preserved. After the patches are applied, Harmony's patch info for ZNetScene.Update should show the bridge prefix at priority 800. The RemoveObjects prefix should sit at 600, and the Update finalizer should still be registered. Comparing against the numeric values rather than the constants catches the case where the names do not map to what I expect.